The game engine's dealing and turn code is hard to read. StartGame uses throwaway names like tmp and col for the deck being shuffled and the hand being dealt. The turn logic checks CanPlay against a bare -1, even though strategies describe "no placement" as NOPLAY. The interval strategy has the same problem: single-letter variables and a helper whose name does not say what it returns. I want the code to read clearly, with no change in play, so that later work on the AI and dealing is easier to review.

Right now StartGame fills a list named tmp with the cards 1 to max. It moves a random card from that list into drawPile each time until the list is empty. Then, for each player, it takes ten cards off the top into an array named col and passes that to InitializeHand. Later in the turn, the result of TurnPlayer.CanPlay is compared against a literal -1, first for the discard and then for the drawn card. The strategy's own comments already say that a placement which does not improve the rack "gives NOPLAY". Meanwhile its method still returns a literal -1 at the end. The caller and the callee are spelling the same sentinel two different ways.

I will rename tmp to cards and col to hand, and compare against Strategy.NOPLAY in both CanPlay checks. Before I do, I need to confirm that NOPLAY's value really is -1. Otherwise the comparison changes meaning. In the interval strategy I will give the loop and local variables descriptive names, rename getIntervalLevel0 to getIntervalIndex, and return NOPLAY instead of -1. That file also calls getMinInterval() again right after testing a minInterval local. I will use the local, but first I need to check that the local holds exactly what that call returns. It probably does.

Since this is meant to be a pure readability change, tests should pin down the following. Every card from 1 to max appears exactly once across the hands and the draw pile. Each player receives ten cards. When CanPlay declines the discard, the turn goes on to draw, and when it declines the drawn card, no placement is made.